The IQFeed connector talks to its network sessions through two helper methods on NetworkTextHelper whose names, `cu` and `cs`, say nothing about what they do. One writes a text command to a session and the other turns a received byte payload into text. Anyone maintaining the lookup, Level1, Level2 or subscription code has to dig into the helper to learn which call sends and which reads. The helper should expose clearly named operations for these two jobs, with behaviour unchanged, so the connector code explains itself.

Today every outgoing command goes through `NetworkTextHelper.cu(session, text)`. That covers the "SLM\r\n" for the lookup session, the "S,SET PROTOCOL,6.2\r\n" handshake for the depth and Level1 sessions, "S,SELECT UPDATE FIELDS\r\n" for Level1, and the "w" + security + "\r\n" watch command sent to both the Level1 and Level2 sessions. Incoming bytes in `Enqueue(IqFeedMessageTypes, byte[])` pass through `NetworkTextHelper.cs(data)` before being wrapped in a `RawIqFeedMessage`. Only the call sites reveal which name means send and which means read. Nothing is functionally wrong, but the names make the code hard to follow.

I'm renaming the two helpers to `SendText` and `ReadText` and updating every caller. That is better than adding descriptive wrappers on top of the old names, because wrappers would leave two names for the same operation. Call order, arguments and the literal command strings stay exactly as they are. The null handling in `Enqueue` stays too: a null payload, as used for Disconnected, skips the conversion and becomes an empty string through `?? string.Empty`. In the subscribe path, `CheckAndGetSession` is still called for each channel before sending, so its failure when a session isn't open behaves as before.

The helper's definition has to change along with any other callers elsewhere in the project. I still need to search for remaining uses of `cu` and `cs`, since a missed one would fail to compile rather than fail quietly. A test only needs to confirm that behaviour is the same. The send helper should write the given string unchanged to the session. The read helper should decode a byte payload into the same text as before. A null payload in `Enqueue` should still produce an empty raw message.